Some tool tests compare page coordinates using a "digits of precision" check that rounds both values to one decimal place. Two values a hair apart can round to different tenths and fail, while values farther apart can pass. This makes the rectangle-drag, polyline-click and drag-move tests fragile, possibly differing between runtimes. They should instead accept any result within a small, fixed distance of the expected point.

Today the rectangle drag test, the three-click line test and the move test call Assert.Equal(expected, actual, 1). For doubles, xUnit reads that int as a number of decimal places, so both sides are rounded to one decimal before comparing. The values come from Page() converting screen points through a floating-point transform, so they rarely land on neat tenths. A tiny difference of the kind that can show up between runtimes or display setups can push the two values to opposite sides of a rounding boundary and fail. Meanwhile, a much larger gap can pass if both values round to the same tenth. The check is both flaky and loose, and its behaviour depends on where the numbers fall rather than on how far apart they are.

I'll switch these six assertions to the overload that takes a double tolerance, 0.02, so the rule becomes a plain absolute distance. That is tighter than what rounding to tenths usually allows, so the drawn width and height, each polyline point and the moved location all have to agree closely with Page() of the input points. If the tool code loses more precision than that, these tests should catch it. I should also look for other tests in the project that still pass an int precision for coordinates and convert them the same way.